The generated wrappers call il2cpp_runtime_invoke with the exception slot passed by ref, but the parameter is an out parameter, so these files fail to compile. Every such call needs to match, so the wrappers build again and still surface native exceptions.

In the getter for FeatureFlagsLength, the code passes exc to IL2CPP.il2cpp_runtime_invoke with ref. The receiver is the unboxed struct data and the argument pointer is null. Right after the call it hands exc to Il2CppException.RaiseExceptionIfNecessary, and then it unboxes the boxed Int32 result. The same ref pattern recurs in sibling wrappers such as InAppNotificationMedia, ExchangeCodeForAccessTokenResponse and EnableUserGrabResponse. A ref argument will not bind to an out parameter, so the mismatch is probably the compile error.

The smallest fix is to switch ref to out at each call site and leave the receiver, the arguments and the exception check exactly as they are. Some wrappers already initialize the exception variable, some probably do not. Assigning it up front is harmless, since out does not need it. Other wrapper files still need a look for the same pattern. A test should confirm that the project compiles and that the length getter still returns the unboxed int.